Several gameplay rules in the shared game logic are hard-coded as bare numbers. These include the base survivor count, survivors per shelter level, the cold and hunger efficiency penalties, food eaten per survivor, coal burned per furnace level, the simulation tick length, and the build grid bounds. Anyone who wants to rebalance the game has to hunt through logic code to find them, and the same value can end up duplicated or drift out of sync. I want these tunables to live with the rest of the game configuration so balancing happens in one place and gameplay stays exactly the same today.

Right now `Survivors` starts from a literal 5 and adds `Level * 5` per Shelter. `Efficiency` halves output with a literal 0.5 for each of not warm and not fed. The hourly net calculation subtracts `Survivors(s) * 10.0` food and, when the furnace is on, `FurnaceLevel(s) * 30.0` coal. `AdvanceTo`'s loop caps each step at `LastTick + 60`. `CheckBuild` rejects positions where `x >= 6 || y >= 6`. Meanwhile `GameConfig` already holds things like `MaxCount`, so these numbers are the odd ones out. The same cleanup is happening elsewhere: troop arrays sized by a slot count, PvP infirmary and heal constants, gather rates, and stat and tech array sizes.

I'll route each literal through a named `GameConfig` constant and keep the current values: base survivors 5, 5 per shelter level, cold and hunger penalties 0.5 each, food 10 per survivor per hour, coal 30 per furnace level per hour, a 60-second tick step, and a 6 by 6 grid. Cold and hunger get separate names even though both are 0.5, because they are distinct rules that may be tuned apart. Grid width and height are split for the same reason. I prefer plain constants over a loaded config file because the shared code is used by both sides and needs deterministic, compile-time values. The tick step matters for offline catch-up: the loop still splits at queue finish, army and tech events, so only the maximum step length becomes configurable. I should check whether the client grid rendering or the server still hard-codes 6 or 60 and point those at the same constants.

Nothing should change behaviourally, so tests should pin the existing outcomes. With no shelters there are 5 survivors, and a level-2 shelter brings that to 15. Being cold and hungry gives 0.25 efficiency. Food and coal drain per hour should be checked at a known furnace level. A build at (5,5) is accepted and one at (6,0) is rejected with "位置无效". `AdvanceTo` over a long span should produce identical state before and after.